The lab results in the farm's SFTP folder "ausgang" should be imported automatically at intervals: new files are downloaded, each JSON result is booked together with its PDFs, handled files are marked as read, and old read files are cleaned up. Today the reader only books results and tells the caller nothing, so an unattended import cannot tell which files were handled and must be marked read.

Right now ReadProbe is a Sub. It reads the file at Pfad as ISO-8859-1 and tries to deserialize it as Ergbenis. If there is no Kopf, it tries ErgebnisRueckstand and calls RueckstandProbeAuswerten when Betrieb is set. Otherwise it calls BodenProbeAuswerten. Both evaluators already return the names of the files they handled, or Nothing on an exception, but ReadProbe throws that away. The new periodic importer loops over the downloaded JSON files and has to collect those names so the client can rename them to ".old". So ReadProbe becomes a Function returning List(Of String) and passes through whatever the evaluator returns.

I could make the evaluators public and call them from the importer, but that would duplicate the detect-the-format logic that already lives in ReadProbe. Having ReadProbe return Nothing when neither format matches lets the caller treat "unrecognised" and "failed" the same way: those files are not marked read, so they are retried next run. Existing callers that ignore the result keep working, though they are probably worth a look. A test should check that a Boden file and a Rückstand file each return their handled names, and that an unrecognised JSON returns Nothing.